The employee service's lookup for employee cargos by position list has an unclear "Pelrimex" suffix, and that name spreads to variables and properties across the shift, report and absence-check code. Rename these to say plainly that they take and return IDs, without changing any behaviour.

Here the shift service builds a map from position to employee for the selected competences. It calls GetEmployeeCargosWithPositionsFromListOfPositionPelrimex with fromSelection, a null second argument and the transaction. It then flattens each cargo's AllPositions into a dictionary keyed by PositionId. The "Pelrimex" suffix is unclear. What the method really takes is a list of position IDs, and that suffix has been copied into local names and properties such as AllPositionPelrimex. Readers then guess what the values mean.

I'll rename the method to GetEmployeeCargosWithPositionsFromListOfPositionIds and keep the arguments the same. Adding an alias would leave both names around, so I'll do a plain rename. The same rename has to reach every call site: the other shift code, the vacation report, which also uses AllPositionIds and ListBrukersByIdsOrAll, and the absence check. After that the build must compile cleanly. Since behaviour should not change, the existing tests for these paths should pass as they are.